The package manager command-line tool breaks when it runs under Mono. Whenever it needs its own location, to relaunch itself as the worker, to start the companion IPMCLI.exe, to place the "Corrupted" folder, to clear the plug-in cache during migration, or to find sibling installer executables, it resolves paths against the Mono runtime's folder instead of its own. Callers that run it with `mono PackageManagerCLI.exe ...` should get the same behaviour as on Windows: the relaunch reaches the worker, and install, uninstall and archive creation work against the given additional folder.

Right now every place that needs "where am I" asks the operating system for the process's main module: Process.GetCurrentProcess().MainModule.FileName. On .NET Framework on Windows that is the tool's own .exe, so it works there. Under Mono the process is the mono runtime, and the main module is the mono binary. Each use is wrong in its own way. The self-relaunches start the bare runtime with our arguments but with no assembly to run. The IPMCLI.exe launch with -cdi and -cldi looks for IPMCLI.exe next to mono. The "Corrupted" folder, used when no additional folder is given, lands in the runtime's directory. The migration clean-up deletes the plug-in cache under the parent of mono's folder. The running-instance check lists *.exe files in mono's folder, not ours.

What every call site actually wants is the managed entry point's file, not the host process's image. Assembly.GetEntryAssembly().Location gives that on both runtimes: on Windows it is the same .exe path as before, and under Mono it is PackageManagerCLI.exe itself. I am choosing it over AppDomain.CurrentDomain.BaseDirectory because several call sites need the file itself and not only its folder, and over Assembly.GetExecutingAssembly() because the entry assembly is the thing being relaunched, even if this code ever moves into a library. I swap the expression at every call site and leave arguments, verbs and window flags alone. I also need to make sure System.Reflection is imported in this file.

Edge cases: GetEntryAssembly() can return null when the code is hosted from unmanaged code, and Location can be empty for assemblies loaded from bytes. Neither applies to a console tool started as an .exe, so I am not adding fallbacks. Starting a managed .exe directly with UseShellExecute = false under Mono probably depends on Mono's own handling of managed executables in Process.Start. That still needs a look, because the worker relaunch is the first thing the tests exercise.

The loop in the running-processes check compares live processes against the executables it found in the folder. Under Mono the other instances are also mono processes, so that comparison may still not match as intended even once the folder is right. It needs a separate look, and I am not folding it into this fix. The Verb = "runas" launches keep their current settings here.

Nothing else in this file's logic has to change. The Output class elsewhere is only having its constructor and method parameters renamed, and that does not affect these call sites.

Tests should run the tool under mono the way its callers do, giving each test its own additional folder under a temporary root. With no action, the worker should answer with "Usage:" and exit code 255; that proves the relaunch reached the worker at all. A full round trip should pin down the rest. --createPackageArchive builds a package from a source folder with a manifest. --install places sub/a.txt under the additional folder, and a second install reports "already installed" and still exits 0. --uninstall with only the package id exits 255, with id;version it exits 0 and removes the file, and repeating it exits 1. Finally, installing with --enforceValidSignature should exit 1 and leave no PackageDB folder behind.